Today the query-string builder only works in one shot: it turns a whole request object or dictionary into "name=value&..." and attaches it to a URI. Callers that need to add parameters one at a time, sometimes only when a condition holds, have to join and escape strings by hand. I want a fluent way to start from a base URI and append individually escaped arguments, optionally conditional, then get the final URI.

Right now UriQueryBuilder is a static class. Build(request, isForm) walks a dictionary or an object's public members, escapes them, and Build(uri, request, isForm) joins the result onto a URI. Nothing supports building incrementally, so call sites that pick parameters piecemeal probably concatenate strings themselves and risk inconsistent escaping. I'm making the class instantiable rather than adding another static overload taking a list of pairs, because a chained object handles conditional arguments cleanly. The existing static Build methods stay as they are. The constructor keeps a StringBuilder. When isDecoded is true and the base parses as absolute, I take Uri.AbsoluteUri so plain text gets escaped; otherwise I use the base as given.

AppendArgument turns null into an empty value, otherwise uses the existing ToText, and escapes name and value with the non-form Escape. The separator is '?' if the URI doesn't contain one yet, else '&'. That covers a base that already has its own query. AppendArgumentIf skips the call when the condition is false. Build and ToString return the text. I'm adding IDisposable with Dispose clearing the buffer so the builder fits using blocks. Callers that reference the class only statically should still compile, but that needs a check. Tests should cover the first '?' versus later '&', a base that already has a query, null values, escaping of spaces and reserved characters, relative bases when isDecoded is true, and skipped conditional arguments.